The race countdown times itself against seconds since the application started. Its old comment says it assumes the race scene loads within about nine seconds. After a restart, or if loading is slow, the countdown is already past its windows, so the "2"/"1"/"Go" steps are skipped or fire at once. The countdown should run relative to when the race scene begins.

In Start, countDown sets Time.timeScale to 0. Update then compares Time.realtimeSinceStartup directly against fixed windows: Switch2 fires between 9 and 10 seconds, Switch1 between 10 and 11, and after 11 seconds SwitchGo is started every frame until SwitchOff is set. Those numbers are absolute app uptime. A restarted level, or any scene reached later than nine seconds, lands past the windows and skips the countdown. Scaled time is paused here, so Time.time or a deltaTime accumulator would stand still. I'll keep real time but record it in Start and subtract it in each check, which leaves the window widths unchanged.

An edge case is that the windows remain one second wide, so a long hitch of a frame could still skip a step. I'm not changing that. The countdown test should create the component only after the engine has already run a while past startup, then step into each window. The scene harness also needs to wait long enough after a restart to let the new countdown finish.